Every test that starts a new player repeats the same three steps to reach the room: wait for the news dialog, close it, and close the login bonus. When that sequence changes, each copy must be edited. Tests should get into the room through one shared step instead.

Right now each test, such as the two in ConfigErrorTests, calls NewPlayer and then does the same three things. It reads until Host.Find("DialogNews(Clone)/closeButton") is non-null, taps that close button in, and taps in "DialogLoginBonus(Clone)/okButton". BookTests, GachaTests, ElectionTests and ShopTests have the same copy, word for word apart from the ReadUntil label ("news" in some, "room's news" in others). If the room's opening dialogs change, every copy has to be found and kept in step.

I'm moving the sequence onto GameRun as InRoom, next to the other entry helpers like Registered, and replacing each copy with a call to it. A local helper in each test class would still leave several copies. The label becomes "room's news" everywhere, which only affects the wait's message. What comes after is untouched, for example setting server.DataVersion before tapping BarButton, so the tests should behave as they did. I should grep for any remaining copies of the sequence.